The item button's OnGUI copies `this` into a local variable named `self` and routes every setBtn call through it. The same kind of noise shows up elsewhere in the scripts, such as redundant `(Component)` casts before `hit.collider` in the trigger handlers. None of it changes behaviour, but it makes simple Unity scripts harder to read and maintain. The method should read like ordinary hand-written C#, with no alias for the instance. The icon selection, the placeholder fallback, the hide conditions and the tooltip label must all behave exactly as they do now.

Today OnGUI returns early when CameraChanger.getCameraEnabled() is false or SaveLoad.isEnding is true. Otherwise it compares SaveLoad.SELECTED_ITEM against ITEM_NAME1 through ITEM_NAME13 in order. The first match calls setBtn with the matching ITEM_IMG, and when nothing matches it calls setBtn with ITEM_IMG_NO. After that it draws GUI.tooltip in a label anchored at Screen.width-100, Screen.height-30. Every setBtn call goes through a local `self` that is only a copy of `this`.

That alias does nothing. It never gets reassigned and it is never captured in a closure, so `self.setBtn(...)` and `setBtn(...)` are the same call on the same instance. This is a readability problem, not a behaviour bug. I want the method to look like normal C# so the next person reading it doesn't go looking for a reason the alias exists.

I'm keeping the change narrow. The if/else chain begs to be collapsed into a loop or a lookup from names to images, but it depends on thirteen separate pairs of SaveLoad fields. The first-match order also matters if two ITEM_NAME values are ever equal, including the case where several slots hold the same empty or default name. A lookup table could quietly change which image wins in that case, and that is a behaviour change I don't want in a cleanup. So I only drop the alias and leave each branch, its order and its final else untouched.

The edge cases stay as they are. An empty SELECTED_ITEM still falls through to ITEM_IMG_NO unless some ITEM_NAME happens to equal it, because the comparisons are unchanged. The early return still hides both the button and the tooltip together. The GUI.Label stays after the setBtn chain, which matters because the tooltip text comes from the button drawn just before it in the same OnGUI pass. Moving the label above the chain would show an empty or stale tooltip. I also leave OnGUI as `public virtual` in case a subclass overrides it; that still needs a look across the project.

The same cleanup applies in the other scripts. The trigger handler in ItemObject casts `hit` to `Component` before reading `.collider` in every branch. `hit` already exposes `collider` directly, so the cast can go without changing which object name is checked. I'll do that pass across the scripts at the same time so the style stays consistent, and I'll grep for any remaining `self = this` or `(Component)` patterns rather than assume these two spots are the only ones.

A test, or at least a manual play-mode check, should pin down a few things. Each of the thirteen selected names shows its own image. An unmatched or empty selection shows the placeholder. Nothing draws while the camera is disabled or the ending is running. The tooltip label still reflects the button's tooltip. For ItemObject, entering a trigger as "First Person Controller" should still fire the same branch, and any other collider should still do nothing. Since no behaviour changes, every one of these should pass the same way before and after.